Several test classes each repeat the same start-up script for getting into the editor: wait 1000, tap VideoOverlay, wait 1000. MenuTests keeps it in a private array, TrimTests has its own array plus a helper, and another test class writes the three commands inline. If the wait the start page's thumbnail needs ever changes, every copy has to be found and edited by hand. The test suite should have one shared way to open the editor and run further commands, with every test behaving exactly as it does today.

Today MenuTests holds a static OpenEditor array with "wait 1000", "tap VideoOverlay", "wait 1000". Each test concatenates it with its own commands and calls ToArray before passing the result to phone.Run. TrimTests has the same three commands in Open and merges arrays with a hand-written Then helper. Another test class types the commands straight into Run. The three copies only agree by chance, and just TrimTests records why the waits are there: the preview needs its thumbnail before a tap opens the editor.

Phone already owns Clip and LastShow, so I'll give it a static params helper. It returns the opening sequence followed by the caller's commands, and the rationale comment moves onto that helper. Making it params keeps calls as readable as Then was. Returning string[] lets Run take the result directly and lets MenuTests drop its Concat/ToArray wrapping. The Phone file needs System.Linq for the concat. I'll delete OpenEditor and the Open/Then pair and switch the inline sequence over as well.

One case needs care: the analytics test runs "tap about", "back", "tap feedback" before opening the editor. That prefix has to stay in front, so it concatenates with the helper's output rather than going inside it. The command order must come out identical to today's. This is a refactor, so no new test is needed; the existing tests should pass unchanged, which confirms each sequence still reaches MainPage the same way.